The AvailableWizards wizard in the shared wizard framework still refers to Programmer application namespaces, so other applications such as Tachograph Swap cannot use it without pulling in Programmer code. It also is not treated as a menu wizard even though it only lists root wizards to pick from. The framework should stand alone and classify this wizard correctly.

AvailableWizards sits in the framework's base wizard-definition library, yet it imports WP.Applications.Programmer.BL.Interfaces and WP.Applications.Programmer.Libraries.DA.Interfaces. That makes the framework depend on one application, which is backwards and blocks reuse by new applications. Those imports look unused by the class, so I will drop them rather than move the types into the framework; I still need to confirm with a build that nothing here relies on them. The file imports both Caliburn.Micro and Fenmerex.WP.Common.Helpers.CaliburnMicroExtensions, and both probably define an IoC. I will alias IoC to the extensions one so every resolution goes through the same IoC that the new tests set, via IoC.GetInstance, to resolve from Unity. Otherwise the class might resolve through Caliburn's own IoC, which those tests never configure.

The class only offers a single menu page of root wizards and then hands over to the chosen wizard. So it should also implement IMenuWizard, letting navigation code treat it like other menu wizards. A test should build AvailableWizards with no Programmer assemblies referenced, check that it is an IMenuWizard, and check that it resolves through the extensions IoC.